CAnalyze still refers to periodicity and symbol-type enum members by older names (otForexCash, otNone, otMinuteData, otHourlyData, otDailyData), while the neighbouring classes now use the enuPeriod… and enuSymbolType… naming. The class should use the current member names so it builds and reads consistently with CRTData and CChart. Behaviour must not change: forex margin updates stay limited to the smallest timeframe, a missing base periodicity still falls back to 1-minute bars, and the data-recency windows stay as they are.

CAnalyze checks enum values in three places. It calls ProfitData.Calculate only for forex cash symbols on the minimum periodicity and compression. It substitutes 1-minute bars when the base periodicity is otNone before asking goTradePeriodMgr.DefaultTP for a trade period. Its recency check selects on the data's Periodicity: minute data counts as recent within 100 bars of Now, hourly and daily data within 5 bars, and anything else always counts. CRTData and CChart are moving to names like enuPeriodMinutes, enuPeriodDaily, enuPeriodInvalid and enuSymbolTypeForex. The ot-prefixed names here probably no longer resolve, or will not once the enums are cleaned up, so this file has to follow.

I am choosing each new member by meaning and keeping the old logic as it is. otNone as the "no base periodicity" marker becomes enuPeriodInvalid, the same replacement CRTData uses for its Undefined check. The minute, hourly and daily cases become enuPeriodMinutes, enuPeriodHours and enuPeriodDaily. otForexCash becomes enuSymbolTypeForex. A separate cash-equity member, enuCashEq, also exists, so I need to confirm that forex cash really falls under the Forex member and not that one. If it does not, margin and typical price would silently stop updating for those symbols. I am not restructuring the Select Case or merging the identical hourly and daily branches. This is only a rename.

Other places in CAnalyze may still use the old names, and I need to search the project for any that remain. A test should pin three things. Margin is calculated for a forex symbol only when the periodicity and compression are the minimum ones. An invalid base periodicity produces a minutes/1 DefaultTP request. The recency check still uses -100 bars for minute data, -5 for hourly and daily data, and returns True for other periodicities.